Admins can see a pledge on the Renewable Pledges screen, but they cannot renew it from there. They want a Renew button that creates a fresh pledge for the same donor and takes the old pledge off the list. Without it, renewals have to be re-entered by hand.

This views class defines many ActionConfiguration properties, such as AddDonationsToThankYou. Each one sets a command, a label, selection rules and the types it operates on, and can point at a method to invoke. Nothing in it renews a pledge. The domain work now lives in Donation.App.Renew(Guid DonationID). That method builds a new open pledge from the old one, marks the new pledge renewable and records RenewedFromDonationID, all in one transaction. The screen only needs an action that calls it. So I add a Renew property with command "RENEW" and a "Renew" label. It needs a required selection, works on Donation, and uses MethodConfiguration.MethodInvoke on Donation.App "Renew". I set CausesDataChange and Refresh so that the renewed pledge drops off the list right away.

I'm reusing the "tw-icon-addnew" icon. I'm assuming the framework passes the selected row's DonationID as the parameter, as it probably does for the other MethodInvoke actions. I should still check that, and check whether this action needs to be listed in the Renewable Pledges view's action set. The test should go through the handler as the admin. It creates a donor and a pledge, then issues RENEW. It then checks that the Renewable Pledges list shows the renewal and no longer shows the original pledge.